The data-service interfaces and implementations still import models from the old visMobile namespaces and use a separate VisMobileItemList type. They also use method names that don't match what the interfaces declare. The model references should come from lanreTor.Models and match across interface and implementation so the project builds consistently.

This interface in lanreTor.ServicesDB imports visMobile.Models and declares LoadItemsWithImagesList as returning a list of VisMobileItemList. The other service interfaces and classes make the same reference. Their implementations are out of step: one class exposes GetListItems and GetMatImages, while the interfaces ask for LoadItemsWithImagesList and LoadItemsImageList. Others still pull in visMobile.Converters or visMobile.MVVM.Models. The models are meant to live under lanreTor.Models, so I point every using at that namespace. The item-with-images query fills the same fields VisMobileItem has (Id, NameEnglish, NameOther and so on), so I return VisMobileItem rather than keep a near-duplicate list type.

The return type has to change everywhere at once: this interface, the other two service interfaces, the stub that returns null, the service wrapper that builds ItemL, and the SQL implementation. Otherwise the interface contracts won't be satisfied. I also rename the implementation methods to the interface names, and qualify VisMobileReportData as lanreTor.Models. VisMobileItemList probably still has other users, and I need to check those. A build across all of them is the main check. A test should confirm LoadItemsWithImagesList still populates VisMobileItem fields from the reader.